In the voice-file sync loop of AudioEvents, the local variable that holds each voice's wav file name is called `path2`. That reads like a second directory, not a file name, and sits right next to `path`. Rename it so the code says what it holds, with no change in behaviour.

The loop builds the voice directory as `path`, from `Application.persistentDataPath` plus "/Voice/". It then goes through every `VoiceType` and builds `value + ".wav"` into a variable named `path2`. Each check joins the two as `path + path2`. If the file is missing but `ExistsVoice` reports it, every copy is removed from `SaveManager.Instance.ExistsVoiceMakers`. If the file is present but not recorded, the voice is added. The name `path2` suggests a second directory. Anyone reading `path + path2` has to look back to see that it is only a file name.

I rename it to `fileName` and update both `File.Exists` calls. The string, the conditions and the remove and add logic stay the same. I keep the join inline rather than adding a `Path.Combine` or a full-path variable, so that nothing changes but the name. The variable is local to the loop, so nothing else needs a look. No test needs to change, because behaviour is identical. A build check is enough.